The Ele.me integration has its service addresses hard-coded: the API gateway used by the request method and the OAuth token endpoint used by GetAccessToken and RefreshAccessToken. Operators cannot point a deployment at a different environment without rebuilding, so the endpoints should come from application configuration, with the current production addresses kept as the default. Separately, the shared HTTP helper never releases its web response, which holds connections open across repeated polling.

The helper near the top of the class gets the response stream, reads it fully with a StreamReader and returns the decoded text, but it never closes the response. In a service that polls orders and confirms them repeatedly, each unclosed response probably keeps a pooled connection to the same host busy until garbage collection, which can stall later requests. Closing the response right after ReadToEnd releases the underlying stream too, so I don't need a separate dispose for the reader. I am leaving the existing Unicode2String fix-up unchanged after the close, since it only works on the string already read.

For the endpoints, I will read appSettings through ConfigurationManager rather than add new parameters, because the callers in the task classes only pass app id, secret, token, nonce and order data. Adding parameters would push configuration concerns into each of them. The gateway reads ELMUrl, and both OAuth methods read ELMOAuthUrl, so one key serves the grant and the refresh. I use the null-coalescing operator so a missing key falls back to today's address and existing deployments keep working without editing their config. A key that is present but empty is not null, so it would be used as is. A test should check that a missing key yields the default address and that a configured value is the one actually requested for both the gateway and the token calls.